The strength/energy info message from the server currently carries only the optional trailer. It has no way to deliver the player's physical strength and energy values, so the client cannot show or track them. The message should carry both values and round-trip them.

Right now PhysicalInfo reads a short optionalSize and then, if it is positive, the optional bytes. Write puts out only that trailer, and puts a zero short when the size and data disagree. The values the class is named for never cross the wire. The role data center keeps a strengthEnergyInfo of this type, so it needs real fields. I'm adding two ints, physical and energy. They are read before optionalSize and written in the same order before the trailer check, which matches how the other beans in this protocol place their fields ahead of the optional block. The same protocol update also widens RoleInfoBean.lv to an int and adds a hero id list to GC_Show_Obtain_HeroIds_Msg, so the server side has to agree on all of these layouts at once.

The order is the thing most likely to break. If physical and energy go after the trailer, every following byte is misread. A test should write a PhysicalInfo with chosen physical and energy values, read it back, and check both values. It should also check that optionalSize and the optional data survive, including the zero-size case.